The device settings that the kitchen screen receives carry no information about a proxy device, so the screen does not know which device, and at which IP, it should reach through. The company settings do not say how orders are to be distributed among kitchen screens either. Both values should come down with the shared settings. The kitchen screen needs them to route its traffic and to split orders the way the company intends.

The shared settings model now holds only the device's own identity: DeviceId, DeviceName, DeviceNumber, Guid, LocationId and a nullable DefaultUserId. CompanySettingsDto holds values such as ReceiptPrintingMode and SaleMode, but nothing about kitchen distribution. The kitchen screen's config is gaining ProxyDeviceId and ProxyDeviceIp, and the back-office record for a kitchen screen keeps a ProxyDeviceId. The dto that feeds these values has to carry them as well, or the screen has nowhere to read them from.

I'm adding ProxyDeviceId as a nullable int, since most devices have no proxy, and ProxyDeviceIp as a string, next to DeviceName. On CompanySettingsDto I'm adding a KitchenDistributionPolicy property, using the KitchenDistributionPolicy enum from Alvono.Base.Base.Enums. An enum property can't be absent, so it falls back to the enum's default value when the server doesn't send it. That default probably has to match the current behaviour. The server-side code that fills these dtos and the code that copies them into the screen's config still need a look. A test should check that both proxy fields and the policy round-trip through JSON, and that a missing proxy deserializes as null.